The minimum-pay calculation has no way to get the pay elements defined on a contract itself as of a given date. Contract pay values can be keyed to a level, a province or a company, or left general, and several can exist for the same element over time. I need, for a contract and a date, one value per element. The value that fits the employee's level, province and company most closely should win, and among equal fits the latest one in force on that date. Otherwise the minimums come out wrong.

Today this data-access class can already turn a single `valoripaga` row into a model `ElementiRetributivi` through `nuovoelemento`, which also copies a non-zero value into the quantity for type "Q". Nothing returns the contract's own elements for a date, though. I'll add a method taking the contract, the date and the optional province, level and company ids. It opens a `LibreriaDBContext`, loads the `valoripaga` rows with their `elementiretributivi`, and keeps only rows of that contract whose `Decorrenza` is on or before the date. A row passes the level filter when its `IdLivello` is null or equals the level asked for, and the same test applies to province and company. This way general rows and matching specific rows both come back, while rows for another level, province or company drop out.

I could pick the single latest row per element, but the keys have to count first. I group by `IdElemento` in memory and sort each group: a level key first, then a province key, then a company key, and only then the latest `Decorrenza`. That makes the ranking lexicographic. An older level-specific value beats a newer province-only or general one, and I want that. Each winner goes through `nuovoelemento` so the mapping stays in one place. When the caller passes a null id, only rows with that key unset should match. That depends on how EF translates the comparison with a null parameter, so it needs a check.

The `Libreria.Helper` using no longer seems needed here, so I'll drop it and confirm the file still builds. Tests should pin down four cases. A level-specific row beats a newer general one. Rows dated after the date are ignored. A row for another province is excluded. With two rows of equal specificity, the later one wins.